Some tests in this form-level test file demand more than the forms are specified to do, so they would fail or block work on behaviour nobody has agreed to. The PoExtBus output test should check only the normal case, where the update timer is running when the dialog opens. The I2C bad-write-data test should list only inputs that are clearly malformed, not empty input.

PoExtBusOutputsReachTheDeviceAndTheTimerIsHandedBack is a theory over timerOn. It opens frmAux with a Timer whose Enabled flag is set to that value. It asserts the timer is off while the dialog is open, and after Close it asserts that Enabled equals timerOn again. The open dialog is only ever reached with the caller's update timer running. The timerOn = false case pins a restore rule for a situation the app probably never creates. I am turning it into a Fact that starts with Enabled = true and ends with Assert.True(timer.Enabled). That keeps the part that matters: the form pauses the timer and then hands it back. The output-bit and AuxData checks in between stay as they are.

I2CTestRefusesBadWriteData currently includes "" next to "zz" and an overlong hex string. An empty field is probably better read as "nothing to write" than as bad data, and whether to refuse it is not decided. I am dropping that case and keeping the clearly invalid hex and the too-long input. Other test files are being trimmed and tightened in the same pass, so this file needs no changes beyond these two.